In the media upload service, the full-upload method takes a byte array parameter named `fileStream`. The name suggests a stream and misleads anyone reading or calling the method. The parameter should be renamed so its name matches what it actually holds. Upload behaviour must stay exactly the same.

`SendMediaFull` receives the file contents as a `byte[]`, but the parameter is called `fileStream`. It is then passed into `CreateCreationForm` alongside `fileSize`, `fileName`, `md5` and a fresh GUID. Anyone skimming the method could expect stream semantics such as disposal, position or seeking, and none of these apply. The fix is a rename only: the parameter becomes `fileBytes` and the single use site, the `CreateCreationForm` call, is updated to match. I'm not changing the type or adding a stream overload, because the caller already holds bytes and the form builder takes them as they are.

The method is private, so callers elsewhere in the project are unaffected. A call that passed this argument by name would still need the new name, so I should search the file for one. Nothing observable changes, including the URL, the retry loop with `maxRetries` set to 3, and the logging. Existing upload tests should pass without edits, so no new test is needed.